Several GFSBLL operations that read their request from the JSON body, including the NAV graph and the fund list by NRIC, do not check the admin credentials and device fields in that body the way the body-based login does. The mobile app sends each value as base64 of UTF-8 text. These operations should accept a correct admin user, password and device, and reject bad ones with the same error codes the login returns: 101 for a wrong password, 103 for an empty one, 104 for a missing IMEI, OS or APKVer. Until they do, these endpoints behave inconsistently with the login.

Today each of these four operations logs the request and, if the response string is not empty, calls `Checkvalidadmin_imei(paramvalAry, paramtext, dt)`. It passes the deserialized request table `dt` along with the parameter array and names. It goes on only when the returned first row has `Error_Code` "500" and `Error_Message` "Sucess". After that it calls the data method, such as `Get_NAVGraph` or `GetFundslistByNRIC`, with `Fund`, `Scheme`, `PAN` and the other values read from `dt` through `obj1.Decode`. So the data values are decoded here, but the admin and device check is left entirely to that three-argument overload. Its handling of the encoded body fields is probably where these operations part ways with the body login. Exactly how it reads `Adminusername`, `Adminpassword`, `IMEI`, `OS` and `APKVer` out of the table still needs a look.

I could rewrite the existing three-argument overload in place. But the comment above the first call notes that `GetForgotUsername` uses a different overload, taking only the array and names, and other callers may depend on the current behaviour of this one. Changing it in place risks the typed-query path. I would rather point these four body-reading call sites at `Checkvalidadmin_imei_1`, which takes the same three arguments. That way the fix covers exactly the operations that read their fields from the body. Whether that routine already exists with the right behaviour, or I write it, is something I have to confirm. Either way it has to produce the same error codes and the same "500"/"Sucess" success row, because the condition after the call does not change.

The edge cases follow the decoder's contract. A value that was URL-encoded on top of base64 must still decode. A value that is not base64 comes back unchanged rather than throwing, so a raw wrong password should still yield 101, not an exception. Empty fields matter as well: an empty admin password should give 103, and an empty IMEI, OS or APKVer should give 104. I also need to check any other body-based operation in this class that still calls the old three-argument form, so the behaviour ends up uniform.

For tests, I would post each of these operations through the same path the body login test uses, with base64-encoded fields. The cases to pin down are a wrong `Adminpassword` expecting 101, an empty one expecting 103, each empty device field expecting 104, and a correct set where the result is no longer an admin or device error code.